Printing the chart from the "Snimi grafik" menu does not put the chart on the page. The drawing code always paints onto a surface it takes from the window itself, so the response curve, its envelopes and the axes only ever appear on screen. A user who computes a response and chooses to print gets no chart on paper. The chart should print the same way it shows on screen: a white background, the axes, and the red response curve with the rest of the picture.

Right now the axes and curves are drawn through surfaces taken from the form's own CreateGraphics. The call site at the top wraps GrafikOse() in a try/catch. GrafikKriva gets its own Graphics from CreateGraphics halfway through, after it has worked out maksimum and razmeraY. Neither method can draw anywhere other than the window, so a print page handler has nothing it could reuse. That is the cause.

I want one drawing path that takes the target surface as a parameter. GrafikOse(Graphics g) will read nizVremena first, so while the times are unset it throws before anything is drawn. It then clears to white, draws both axes with the existing margins and passes g on to GrafikKriva(g). GrafikKriva drops its own CreateGraphics call and uses the g it is given. The on-screen path calls GrafikOse(CreateGraphics()), and a new PrintPage handler, StampajDogadjaj, calls GrafikOse(e.Graphics). The alternative would be to render into a bitmap and print that, but it would add a second path and scale the picture. Passing the surface keeps screen and paper identical. Scaling still comes from the form's Width and Height, not the page bounds. The print document's PrintPage event probably still has to be hooked to the new handler wherever the print menu is set up, and I need to check that.

The unset-times case must still fail early, so the existing catch on the screen path keeps handling it. For a test, I would compute a response, invoke the print handler on a bitmap-backed page, and check for a substantial number of pure red pixels. That proves the curve actually lands on the page surface.